Every UI test builds a PhotosLiveForm by hand and then calls Form.Show() separately. The pattern is repeated across the test files, and a test that skips the Show call gets a form that was never displayed. The tests should open a ready-to-use form through one shared step.

Right now each test writes `new PhotosLiveForm()` and follows it with `Form.Show()` before driving handlers such as `MyChoice_OnSelected` or `MyAlbumSavePDFChoice_OnYes` through `Kit.Call`. The `Editor` helper in another test file does the same. The two steps always travel together, and anything else the form needs before it is usable has to be copied into every place too. That is the real problem. The duplication invites drift, because one site can gain or lose a setup step without the others noticing.

Since `Kit` already holds the reflection helpers (`Call`, `Field`), I'd put the construct-and-show step there as `Kit.Open()` and return the form. That keeps the `using` blocks intact, so disposal behaves as before. I'm not folding `AlbumSettings.ClearLayouts(true)` into the helper, because call sites keep doing it themselves before the form exists. Other test files that construct the form still need a look and should switch over too. The existing tests still have to pass unchanged, which shows the helper yields a shown form that the handlers accept.